The GeneXus-side KB version wrapper only shows a few properties today, such as whether a version is frozen and its parent id. To draw a KB's versions graph, GeneXus code needs each version's name, whether it is a branch or a backup, and the versions nested under it.

SdtGxKbVersion wraps CaldaTro.WebIdeProxy.GxKbVersion. Each property is a read-only gxTpr_ getter that casts ExternalInstance and forwards to the proxy, like gxTpr_Isfrozen. The proxy is being given Name, IsBranch, IsBackup and a Children list that wraps NestedVersions. I'll expose each of these through the same cast-and-forward pattern. For Children, I'll follow what the other wrappers do for collections: build a GxExternalCollection typed "SdtGxKbVersion" in "GeneXus.Programs" and set its ExternalInstance to the proxy's list. I'll also tag it with ObjectCollection, with ItemType pointing at SdtGxKbVersion, so GeneXus can iterate the children as wrapped versions rather than raw objects.

Children builds a new list on every read, so callers that walk the tree should read it once per node. A version with no nested versions should give back an empty collection, not null. That depends on NestedVersions never being null, which I still need to check. A test should build a small version tree and confirm three things: the name and the branch and backup flags come through, the children come out in order and to full depth, and a leaf version has zero children.